The private backing field behind the static BonjourServiceRunning property is misspelled "bjonjourServiceRunning". It makes the code harder to search and read. Please fix the spelling so it matches the property name, with no change in how the property or its change event behave.

The BonjourServiceRunning property reads and writes a private static bool named bjonjourServiceRunning, with a stray "j". The setter compares the incoming value to the field. It assigns the field and raises BonjourServiceRunningChanged only when the value actually differs. Nothing is wrong with that logic. The only trouble is the name: anyone grepping for "bonjour" misses the field, and the odd spelling invites a second, correctly spelled field to be added by mistake later.

I'm renaming the field to bonjourServiceRunning in its declaration and at every use inside the getter and setter. Because the field is private, code in other places probably cannot reference it. Still, a quick search for the old spelling is worth doing before I finish. The field's initial value stays false and the property signature stays as it is, so callers see no change. A test only needs to check two things: setting the property to a new value raises the event once, and setting the same value again does not raise it.